Source-element creation for the V13 functional signature calculation is being moved into its own SourceElementCreation namespace, and the pre-convert steps need to read object-frame relations the way model convert already does. The consumers of that logic, including this file, must keep compiling and behaving as before.

This file is a consumer in the V13 functional signature area. It already imports the Entities.Factories, ProtectionSignature, Storage and Visualization namespaces. Types it uses, or will use, are now placed under FunctionalSignatureV13.SourceElementCreation. Until that namespace is imported here, those references will not resolve. The fix is a plain using directive, kept next to the other FunctionalSignatureV13 imports. I prefer that over fully qualifying each reference, which would clutter the call sites. Another consumer in the same area needs the same import next to its ElementCreation one.

The pre-convert context also gains an ObjectFrameAccessor property. It is initialised with the same stateless ObjectFrameAccessor that the model convert context is given, so the pre-convert steps can read relations too. Because the accessor is stateless, creating one per context should be harmless. Which exact types this file pulls from the new namespace, and whether anything there needs the accessor, still needs a look. A test should check that signatures computed through this path are unchanged.